The directory check still creates a named MessageStructureBuilder that is used only once to call BuildAll. It reads as noise next to the other clean-ups in this pass, such as clearer local names and corrected keyword comments. Fold it into a single expression without changing behaviour.

In Verzeichnispruefung, the directory is chosen in order: the one passed in, then the one named in the first UNH, then 01B. The code stores a MessageStructureBuilder in a local named builder and on the next line calls BuildAll(dokument) to get the messages. The local is not used anywhere else in what I can see, so it adds a name that says nothing. This matches the other tidy-ups going on now, where unclear or misleading local names are replaced elsewhere.

I will construct the builder inline and call BuildAll directly, and keep nachrichten as the result. The empty-message report through Texte.V_KeinUnh and the loop over the messages stay as they are. Renaming the local was an option, but a variable used once does not need a name. Behaviour does not change. The existing directory-check tests should still pass, including the case of a text without any UNH.